Some entity mappings map the same column twice, once as a key part or raw code and once through a reference. NHibernate 5 rejects a mapping where two writable properties own one column. Here that includes references whose columns overlap the address key: cdMunicipio, cdLogradouro and nrSegmento. Those mappings need to load again under NHibernate 5, with every reference still navigable.

In this mapping, Municipio, PosicaoLogradouro and Logradouro all reuse cdMunicipio. PosicaoLogradouro and Logradouro also reuse cdLogradouro, and PosicaoLogradouro reuses nrSegmento, which is already mapped as NumeroSegmento. Every one of these references is writable, so NHibernate 5 sees more than one property writing the same column and refuses the mapping. I want the plain properties and key parts to keep ownership of the columns, and the references to become not inserted and not updated. The framework's ManyToOnePart wrapper has no ReadOnly member. I will add a SomenteLeitura extension that reaches the inner FluentNHibernate part and marks it read-only.

The same fix applies to the other mappings with shared columns: Bairro, Logradouro, Pessoa, ProcessosJuntados, UnidadeFederacao, TipoCadastro and MunicipioPadrao. After this, setting only the reference no longer saves the column. Callers must set the codes themselves, for example ParametroSistema's code field, and that still needs checking across the project. A test should build the session factory and save an entity through its codes.